Looking up the custom form fields for a model type and organization always opens a new database context of its own. Callers that already hold a context therefore cannot run the lookup on it, and end up with a second connection. They need a way to run the lookup on their own context, while existing callers keep working unchanged.

Today GetCustomFormFields(modelTypeId, orgId, textHead, typeAhead) creates a TrackerContext through _dbFactory.Invoke() inside a using block. It then gathers forms that are owned by the organization or shared, and are activated for it. The context is created and disposed inside the method, so a caller that already has a TrackerContext open has no way to pass it in. Each call costs an extra context, and the lookup cannot see state on the caller's context.

I plan to add an overload that takes the TrackerContext as its first parameter and holds all of the query logic. The existing signature becomes a thin wrapper: it opens the context, calls the overload, and disposes the context. Keeping the old signature means current callers don't change. The overload must not dispose the context it is given, because the caller owns it. For the smallest edit I'll keep the inner braces where the using block stood. I still need to check which callers hold a context and should switch to the overload. A test should confirm that both overloads return the same fields and that the passed-in context is still usable after the call.